The novice-help tutorial cannot drive the joystick's dynamic dialog. It needs to hand over its current help step so the joystick layout picks the matching profile of visible buttons and flashes. It also needs to show or hide the d-pad and individual action buttons, and to flag the room's "go" arrow. Without this, each tutorial step shows the wrong controls.

The dynamic wrapper already exposes SetSlot and a mouse-in check through GetBehaviour, but it has none of the names the help manager calls. I'll add a thin SetStatus that forwards to SetSlot, so there is only one place that stores the step. The layout code must then read the step through nStickRadius instead of the old Instance() call. I still need to confirm that SetSlot really feeds what nStickRadius returns. The button show and hide calls are one-line forwards to GetBehaviour, so the behaviour keeps the actual widget logic.

The go arrow has no widget in the layout, so I'll keep a plain bool on the dialog that the layout can read. I'm only adding the button operations the manager needs, so the set is probably not symmetric. A test should set step 1004 and check that only the attack flash appears. It should also check that a step such as 1005 leaves visibility as it was, and that ShowGoIcon round-trips through bShowGoIcon.